The nearby-mosque search finds nothing in two situations. One is when the page opens before the phone has a location fix. The other is when the phone uses a locale with a different decimal mark, such as Arabic. In both cases the user gets no mosques even though a position is available. The search should use the current position and send coordinates the server can read, whatever the device's number format.

Right now the search method reads `userLocation`, which the constructor fills in through its own lookup. That lookup may not have finished yet, or may have found no cached position. In that case `userLocation` is null, the `Latitude` access throws, and the surrounding try probably swallows the exception, so nothing comes back. Before the check, I'll resolve a missing location in this order: the field if set, then `Geolocation.GetLastKnownLocationAsync()`, then a fresh `GetLocationAsync` at medium accuracy with a 10-second timeout. Doing this per call means a later search or refresh picks up a fix that arrived after the page opened. Putting it in the constructor would not do that.

The second problem is that `Latitude.ToString()` uses the current culture. Under ar-SA the coordinates may come out with a non-'.' decimal mark, and the server probably can't parse them. I'll format the values passed to `GetNearByMosque` with `CultureInfo.InvariantCulture`. I'm leaving the "0.0" guard as it is. The city/location controller has the same code and needs the same fix. The tests should open the page with no fix, then set a position under ar-SA and expect the Al Farooq result, and likewise expect Sharjah on a pull-to-refresh.